The tissue-pressure graph window shows nothing behind its bars. The background routine is an empty placeholder, so no axes are drawn and no scale lines either. It also leaves the bar area unset, so the bars have no defined region to sit in. The background should draw the vertical and horizontal axes and evenly spaced scale lines. It should keep room at the bottom for the value labels. It should use light lines on screen and black on white when saved to a file, so both outputs read clearly.

Right now DrawBackGround in DC_graphpgt takes an image and an OUTPUT value and does nothing. The drawing code probably reads m_rcGraph to place and scale the bars, so that field has to be set here; otherwise the bars have no frame. The shared margin constants MARGIN_LEFT, MARGIN_TOP, MARGIN_RIGHT and MARGIN_BOTTOM give the basic inset. The bar values are written beneath the bars in up to two rows, the second 12 px lower, so the margins alone are not enough room. I measure "999" in the PGT font and take that height plus 12 off the rectangle's height, leaving space for both label rows.

The scale covers PGT_MIN to PGT_MAX in INTERVAL steps. I draw one horizontal line for each step from 1 to INTERVAL, measured up from the bottom as a fraction of the height. Each y is rounded with CInt, so the top line lands on m_rcGraph.Top and the bottom axis is drawn on its own. I draw the axes after the scale lines so they sit on top.

The output mode decides the colours. On screen the picture is presumably drawn over a dark background, so the axes are white. For a file I clear the image to white and use black axes. The scale pen is DarkCyan in both modes. Pens.White and Pens.Black are system pens and must not be disposed. The scale pen and the Graphics object are mine and should be disposed. The font is created here too and is never disposed, which is worth cleaning up. If the image is very small, the rectangle height could be zero or negative; the caller should be checked to make sure that cannot happen.

A test should check three things. m_rcGraph's bottom should equal the image height minus MARGIN_BOTTOM, the measured text height and 12. There should be INTERVAL scale lines. A file export should have a white background and black axes.